Clicking the button that loads the waypoint test scene replaces the current scene right away, so any unsaved edits are silently lost. The tool should give the user the usual chance to save first. If the user cancels, it should stay in the current scene and not load the test scene.

When Activar is set, Deos_WP_Tool calls EditorSceneManager.OpenScene on WPMaker_Scene.unity. It then clears the flag and logs "WayPoint Test Scene Load it!". Nothing checks for modified scenes first, so OpenScene discards unsaved work. I will put the load behind SaveCurrentModifiedScenesIfUserWantsTo, which shows the standard save prompt. It returns false when the user cancels. That call matches what Unity's own scene switching does, so I use it instead of forcing a save or writing my own dialog.

I clear Activar before the check, so a cancelled request is dropped rather than prompting again on every update. The log should fire only when the scene really opens. The test should mark the scene as modified and make the save dialog cancel. It should then click "LOAD WAYPOINT SCENE TO TEST TOOL!", step once, and assert that the active scene did not change. After it allows saving and clicks again, the scene should load and the log should appear.